When a combo promotion applies to cart rows that hold more than one piece, the discount comes out too large. For example, two rows of two pieces each, forming two kits at a fixed combo price, are discounted as if each kit held the whole rows. Each kit's discount should be split by what each row actually puts into that kit, so the cart total equals the combo prices paid.

Kits are filled in more than one way. In two places a whole row goes into a kit, and OriginalValue grows by the rounded unit price times quantity. In the other place, kits are built one unit at a time: OriginalValue grows by OriginalUnitValueVatIncluded for each piece taken from a row. The distribution loop, however, weights each item by item.OriginalRowValueVatIncluded over kit.OriginalValue. For a kit built from single pieces of multi-piece rows, that numerator is the full row value while the denominator holds only the units in this kit. The ratios then add up to more than one, and each kit hands out more discount than it has.

I will keep, on each kit, a map from item to the value that item adds to that kit, and fill it wherever OriginalValue grows. In the per-unit path I add to any existing entry, because the same row can give several units to one kit. The split then uses that value, so numerator and denominator stay consistent. The whole-row paths record the same rounded amount they add to OriginalValue. Any other code that fills CartItems still needs a look, since a missing entry would throw on lookup. A test should use two rows of two pieces forming two kits. It should check the per-row discounts and that the cart's net total equals two combo prices.